The Grid, Picklist and InkEdit canvas controls, plus the ListView-based control, each carry their own copy of the code that positions and sizes their WPF element over the field on the page image. That logic is duplicated and can drift. It needs to live in one place so every overlay control lines up with its field and is clipped to the page in the same way.

Today the Grid redraw scales FormControl.Position and FormControl.Size by CanvasItem.WidthRatio and HeightRatio. It sets _DataGrid.Margin to that position plus icPage's left and top margins. Width and height are clipped so the element does not run past the right or bottom edge of imgPage, and they are clamped at 0 when the field starts beyond that edge. The Picklist, InkEdit and ListView controls repeat the same arithmetic. Only the ListView copy explains why the icPage margin is added: the control layer is not the page item container. I am moving this into a protected method on the shared base class, with the comments, taking the FrameworkElement to place. I prefer that to a helper that returns a Thickness and sizes, because every caller assigns the same three properties.

In the Grid, the call goes where the three assignments were. That is after the lazy creation of the DataGrid and before the IsReadOnly and Editable handling, so ordering is unchanged. The local loc and size variables become unused and are dropped. A test should check that a field partly beyond the page gets a clipped width, one starting past the edge gets 0, and the margin includes icPage's offset.